When the employee biometric login window is closed with its title-bar close box, the fingerprint reader keeps listening. A later touch of the reader is still handled by a window that is already gone. Closing the window should stop it reacting to the reader, and the test suite should check that this holds.

The test file already covers closing the biometric login by its Cancel button. It checks that the DialogResult is Cancel and that EmployeeId stays 0. It does not cover the title-bar close. The form starts capture on load, and the close box probably skips whatever stops capture on the Cancel path. I am adding a FormClosed handler on the form that calls StopCapture, and disposing _verification in Dispose. That way every way of closing ends capture, not just the Cancel button. To pin this down, the test opens a fresh frmEmployeeBiometricLogin, closes it from Shown, and asserts that ShowDialog returns Cancel. It then asserts the handle is still non-zero, which shows the form is still live and could still get messages. Last, it simulates a touch with Touch(30, 8).

The check after the touch has to be a negative one. The existing WaitFor always waits 30 seconds before giving up, and waiting that long on every run for something that should never happen is wasteful. I am giving WaitFor an optional seconds parameter that defaults to 30, so every current caller keeps its behaviour. The new check asserts that WaitFor(() => login.EmployeeId != 0, 3) returns false. A window of a few seconds, with DoEvents pumping the message loop, should be enough for a stray capture event to set EmployeeId if the reader were still attached.